The template engine's report-layout code has fallen out of step with the worksheet, drawing and formula layers it sits on. Several members it calls have been renamed or reshaped: shape anchors, group shapes, per-cell option stores, hyperlink index lookup and function purity flags. Building the range maps can also fail when two range nodes share the same bounds. Please bring the layout code back in line with those layers. Repeated bounds should be tolerated, and only volatile functions should stop duplicate filling. Templates with shapes, comments, hyperlinks and formulas must keep laying out as they do today.

Today the layout pass walks the range tree breadth-first and fills `verticalMap` and `horizontalMap` with `Add`, keyed by `rangeNode.Cell.Bounds`. Two nodes can end up with identical bounds, and an add-style insert probably rejects a key that is already present. So I'll switch both maps to `Set`. If a bounds value repeats, the later node in queue order wins, and I accept that because the description for a given rectangle is the same kind of data either way. In the cross-node code, `RowSpans` is now read with `First()` instead of index zero, so the code no longer depends on the span collection being indexable. The intersection must still be non-empty at that point. Nothing changes there, since `intersection[0]` is already read first.

The shape scans use `AnchorRow`/`AnchorColumn` and test for `GroupShape`. On the shape model these are now `TopRow`/`LeftColumn` and `Drawing.ShapeGroup`. I'll update all three places that use them: the anchored and comment split, the anchored loop, and the frozen-range collection in the worksheet pass. I keep the same shape-type lists otherwise. For threaded comments, the thread position is currently read from `CommentThread.Anchor`. Here I'm switching to the `br` member, whose name is unclear. I need to check that it carries the same row and column as the cell the thread belongs to. The sparkline loop elsewhere still reads `thread.Anchor`, so the two must agree. Otherwise a comment shape would be attached to the wrong node.

The per-cell stores `RowOptions`, `CellTexts`, `CellStyles` and `CellTypes` are read through `Values.GetValue(row, column)`. Those become `Cells.c(row, column)`. The name `c` is unclear too, so it's worth confirming that it returns null for empty cells just as before. The null checks that guard `Payload`, `Formula`, `Filter` and `CellStyle` depend on that. The hyperlink lookup changes shape as well. The old `GetValue` reports `missing`, while the new `b` reports `found`. So I set `missing = !found` and keep the existing range check on `hyperlinkIndex` unchanged. Getting that inversion wrong would silently drop every hyperlink, or use garbage indexes.

The one real behaviour change is the duplicate check. Right now any function token that is not `IsPure` sets `AllowDuplicates = false`. I'm narrowing that to tokens whose `Attributes` is non-null and flagged `IsVolatile2`. A function with no attributes, or one that isn't volatile, no longer turns duplicates off. The null guard matters because tokens without attribute data would otherwise throw.

Two companion edits belong with this work. The spread loader should read `CellStore.Ranges` instead of `GetRanges(false)`. The merge scan should take `Conditions.GetAllRanges()` in place of `GetLayoutRanges()`. I'd want someone to confirm that "all ranges" doesn't pull in extra rectangles that enlarge the data block.

For tests, I'd start with a template whose range tree produces two cells with equal bounds and check that layout completes. A sheet with a group shape, a picture, a legacy comment and a threaded comment should anchor each one to the same cell as before. A hyperlinked template cell should still carry its link after expansion, and a cell with no link should carry none. Finally, a cell using a volatile function should turn duplicates off, while one using an ordinary non-volatile function should leave them on.